Stock movement records have no date and no unit price. A stock-in or stock-out slip can't say when it was made, and its lines can't carry a cost. Without these, daily stock can't be worked out as of a given day, and imports can't be valued. The schema needs both fields.

Today the schema script creates TNHAPXUAT with only ID, LAPHIEUNHAP and STATUS. Its detail table has its own ID, TNHAPXUATID, DMATHANGID, SOLUONG (NUMERIC(18, 3)) and STATUS. Nothing stores when a slip happened, so a query like "stock as of day X, counting only what came before it" has nothing to filter on. Nothing stores the price paid per line either.

I'll add NGAYLAP as a TIMESTAMP to the header, defaulting to CURRENT_TIMESTAMP so inserts that don't pass a date still get one. I'll add DONGIA as NUMERIC(15, 2) DEFAULT 0 to the detail table, next to SOLUONG. Putting the price on the line rather than reading the product's current import price keeps past slips stable when that price changes later.

Any repository that writes or reads stock movements probably needs to set and select the new columns. Existing scratch databases are probably recreated from this script, but I should check whether deployed databases need a migration. A test should record movements on different days and assert that stock for a day includes earlier slips and excludes later ones.